In FindDocument, the local variable that holds the loaded document type is named selQuery. That name suggests a query, which misleads anyone reading the method. It should be named for what it actually holds, so the exists-query logic is easier to follow and maintain. Behaviour must stay the same.

FindDocument asks Kernel.Document.FindSystemDocument for the ALD_SQL system document matching record.Type and passes that to Kernel.Document.LoadType. It keeps the resulting DocumentType in selQuery. It then uses that value twice. First it builds the "Code : Product.Code" string for IsItem. Then it passes it to QueryBuilder.BuildExistsQuery, which returns the actual command, cmd. So the real query is cmd, and selQuery is only the type it is built from. Calling the type "selQuery" blurs which of the two is the query.

I'm renaming the local to documentType, which matches its declared type. I'm not changing how it's loaded or used. All uses appear to sit in the declaration, the try block's assignment, the IsItem call and the BuildExistsQuery call, so I update those together. I should check the rest of the method for any later reference, such as in catch or finally, before finishing. Because it's a local rename, no callers are affected. Existing tests for FindDocument should pass unchanged, and no new test is needed.